On the profile extraction page, the extractor runs on a worker thread, and the typed serial number and the chosen graph unit can come back as null or stale values instead of what the user actually entered. The extraction, especially RF mode, needs the real values the user sees.

The view's SerialNumberText and GraphUnit getters set a local through InvokeIfRequired and then return it. The presenter calls them from its worker thread. There InvokeIfRequired only queues the lambda with BeginInvoke, so the getter returns before the lambda has run, and the caller gets null. In RF mode that means uint.TryParse fails and the user sees "unable to communicate". I'll add a small helper, ReadOnUIThread. It calls Invoke when InvokeRequired is true, which blocks until the value is read. Otherwise it reads directly. Both getters will use it.

I won't change InvokeIfRequired itself, because other callers probably rely on its fire-and-forget behavior. A synchronous Invoke can deadlock if the UI thread is waiting on the worker. I need to check that the extract lock is never held by the UI thread. If the form is disposed, Invoke throws. The presenter handles this separately by dropping exceptions once the page is closed.

The presenter also needs to read the serial number before it changes the model, because the bindings then overwrite the text box. A test should call both getters from a non-UI thread and check that they return the current text and the selected unit.